The table loaders for characters, character avatars, pets, costumes, goods, monsters and levels are hard to read. Each one splits a line into a variable called `array` and fills a record called `ptr`. Neither name says what it holds, and `ptr` suggests pointer semantics that C# does not have here. The avatar loader also reads a fixed number of avatar names with a bare `5`, which has no visible link to the avatar slots defined elsewhere. I want these loaders to read clearly and the avatar name count tied to the project's own definition, with parsing behaviour unchanged.

Every loader in this group follows the same pattern. It splits the line on `Separator` into `array`, skips the line when the array has one element or fewer, and allocates a `DataStructure.*Data` instance named `ptr`. It then walks `idx` forward, parsing each column with `ushort.Parse`, `uint.Parse` or a similar call, and hands the record to `AddData` or `AddAvatarData`. The names are the problem. `array` says nothing about the contents, which are the columns of one row. `ptr` is misleading in C#, because the object is just a freshly built record. I rename them to `fields` and `data` in every loader that shares the pattern: character, avatar, pet, costume, goods, monster and levels. Someone reading one loader then reads them all the same way.

The avatar loader has a real readability problem besides the names. It copies avatar names with `for (int i = 0; i < 5; ++i)`, and the 5 is unexplained. The project's `Defines` already holds named limits for the other tables, such as `MaxAttributeCount`, `MaxPetAttributeNum` and `MaxCostumeAttributeNum`. Avatar parts are probably modelled as an enum. So I bound the loop by `(int)Defines.AvatarPart.Count`. This ties the column count to the avatar slots instead of to a literal. I still need to check that `Defines.AvatarPart` has a `Count` member equal to five. If it differs, rows in the existing data files would be misread or run past the end. The comment above the loop says a row needs 3 + 5 = 8 fields, and that stays correct only at five. I also want to confirm that `mAvatarNames` is allocated with at least that many slots.

I considered pulling the shared split-and-check logic into a helper on `DataManager`. I decided against it here. Each loader parses different column types, and a structural refactor would blur what is meant to be a pure clarity pass. A rename keeps the risk near zero and makes later consolidation easier to review.

None of the edge cases change. Runs of separators still produce empty fields that `ushort.Parse` rejects. Lines with fewer than two fields are still skipped. A short data row still throws once `idx` runs past the end of `fields`. The monster loader still parses and discards its last column into `ext`. Each record's required field count stays as the comments state: 38 for characters, 9 for goods, 10 for levels, and the fixed columns plus attribute pairs for pets and costumes. I keep those comments, since they now sit beside clearer variable names.

Beyond the loaders themselves, I only need `Defines` to expose the avatar part count. If other managers I haven't touched use the same `array`/`ptr` pattern, they probably deserve the same rename for consistency.

A test should load a small sample row for each table and check that every field lands in the same member as before. For avatars, it should check that exactly the avatar-part count of names is read, starting at the fourth column. It should also confirm that a blank line is skipped and that a truncated row still throws.